In the wall-crash routine, the local names are misleading. The collection of mesh renderers is called "childs", and each renderer in the loop is called "_transform". This makes the physics setup harder to follow and easy to misread. The names should say what the values actually are, and behaviour must not change.

Crash gathers every MeshRenderer under the wall object with GetComponentsInChildren and stores them in `_childs`. It then plays the fall-down and delayed large-brick sounds. Next it loops with a variable named `_transform`, which is really a MeshRenderer, and takes its `.transform` into `_t` before fetching the Rigidbody. The name `_transform.transform` reads as nonsense and suggests the loop works over Transforms. Someone might "fix" that by switching to GetComponentsInChildren<Transform>, which would also pick up non-rendered objects. That is the real risk I want to avoid.

I'll rename the array to `_renderers` and the loop variable to `_renderer`. I'll keep `_t` as the transform, since the rest of the loop body already uses it. This is purely a rename. The component query, the sound calls and the Rigidbody lookup stay as they are. No test needs to pin down new behaviour. I only need to check that nothing later in the loop still refers to the old names, so that it compiles.